Tidy up small blemishes in the service's logging code. A parameter name and a comment misspell "log entry". Exception messages get a redundant string conversion, and the YAML-loading result is captured into a variable nobody reads. Behaviour should stay identical, and the code should be clearer to read.

In the Logger, keysToInt takes a parameter named lotEntryData, which is an obvious typo for logEntryData. Its sibling code already uses that name for the same kind of dictionary. I rename the parameter and its single use in the foreach. A comment near the severity conversion says "LogEntrayData" where it means the LogEntryData type, so I fix that spelling too. Neither edit changes what runs. The parameter is local to the method, so no callers are affected.

In the files that go with it, the startup code stores the return of Logger.ReadYAMLFile in logStringsData and never reads it. The call's real purpose is its side effect of setting the log strings before ServiceBase.Run, so I keep the call and drop the variable. The process-handling catch blocks call e.Message.ToString(). Message is already a string, so passing e.Message directly gives the same argument. There is no new behaviour to pin with a test. A build plus the existing logging paths producing the same output is enough.